ExecutionOptions exposes its settings through Java-style getter and setter methods such as GetSkipValidation, GetMaxRetries and GetVerbose. That clutters every call site and keeps object-initializer syntax from being used. The options should read and be set like ordinary C# properties wherever they are consumed.

The counter increment code calls options.GetSkipValidation() twice, once before reading the current value and once before writing the update. Both calls choose between a null or success short-circuit and a database call, and that call passes options.GetMaxRetries(). Other consumers follow the same pattern: the table creator, both database connectors and the SQL execution helper. The ProgressViewModel also builds ExecutionOptions through a setter followed by a property assignment. NeverCountRecords is already a property, so the type mixes the two styles. I'm turning SkipValidation, MaxRetries and Verbose into auto-properties and updating every caller together. Leaving wrapper methods in place would keep the split.

The behaviour must not change. A skipped validation still gives a null read and ResultTuple.Success, and the retry count passed through is the same value as before. The other callers still need a check for any remaining Get/Set calls. A test should confirm that with SkipValidation set, no query runs. Without it, the configured MaxRetries should reach ExecuteScalarAsync and ExecuteSqlSafeAsync.